After an invoice is exported to PDF, the regular Print button no longer behaves normally. The print dialog opens pre-set to the PDF printer with print-to-file turned on and the last PDF file name filled in. A user who then prints without noticing writes a file instead of sending the job to their real printer. The PDF export should leave the user's normal print settings untouched, so that the Print button always starts from the settings of the last real print job.

Both paths share _printDoc. Today the PDF path writes straight onto _printDoc.PrinterSettings: it sets PrinterName to AppStrings.PdfPrinterName, sets PrintToFile to true, and sets PrintFileName to the path chosen in the save dialog. Nothing undoes any of that. When the print-button path later opens a PrintDialog on that same document, it inherits all three values. The comments in both places even describe this carry-over as the intended behaviour. That is the root of the bug.

I could stop sharing the document and give the PDF path its own PrintDocument. But the PDF path probably relies on the same PrintPage handling and state wired to _printDoc, so splitting it is a bigger change. I could also reset PrintToFile and PrintFileName afterward, but that would not bring back the user's chosen printer. Instead, inside the save-dialog branch, I keep a reference to the current PrinterSettings object and give _printDoc a fresh PrinterSettings for the PDF job. In a finally block I put the saved object back, only when it was actually captured and _printDoc is not null. Because I swap whole objects rather than editing fields, whatever the user chose in the print dialog comes back intact. The restore happens even when printing throws and the error MessageBox appears. If the user cancels the save dialog, nothing is touched. I also update the comments in both methods to describe the restore.

A test should run a PDF export, including one that fails, and then check that _printDoc.PrinterSettings is the same instance as before. Its PrinterName, PrintToFile and PrintFileName should be unchanged.